In Start, local variables use vague names: "sfinfo" holds an SFCollisionNotifier, and elsewhere "temp" holds a Collider2D. The names hide what the values are and make the scripts harder to read. Give these locals names that describe their role, with no change in behaviour.

In SFKamikazee.Start the component found with GetComponentInChildren is an SFCollisionNotifier. It is stored as "sfinfo", but it carries no info. It is the notifier whose TriggerEnterHandler gets HandlerTrigger, and whose gameObject gives the BoxCollider2D that _colliderOffset is read from. I rename it to "notifier" at all three uses in that method. The lookup, the handler assignment and the offset read stay exactly as they are. SFHoover.Start has the same "sfinfo" pattern, so I rename it there too and keep the naming consistent. In SFBreakableScripted, "temp" becomes "coll".

The renames are local to each method, so nothing outside them depends on the old names. Other scripts in the project probably use "sfinfo" the same way and still need a look. The behaviour is unchanged, so no new test is needed. Checking that the project compiles, and that the kamikaze and hoover triggers still fire, is enough.